Fetching a booking by its ID does not work when callers only set the ID on the model they pass in. GetByBookingId ignores baseModel.Id and sends no ID unless the separate BookingId argument is given. BookingReviewGetById never sends an ID at all and calls a review sub-route, so the booking review screen cannot load the booking it is meant to show. Both lookups should fetch the right booking when its ID is carried on the model, while callers that pass BookingId explicitly keep working as they do now.

Right now GetByBookingId passes its optional BookingId parameter straight through to _apiServices.GetResult. If a caller sets baseModel.Id and leaves BookingId null, the request goes out with no ID and the API cannot find the booking. BookingReviewGetById is worse off. It calls GetResult against "{Route}/review" with only PageName and ActionName, so no ID is ever sent. The review page therefore depends on an endpoint that, given how the other lookups work, probably cannot tell which booking is meant.

For GetByBookingId I will pass BookingId ?? baseModel.Id. An explicit argument still takes priority, so existing callers behave the same, and the model's Id becomes the fallback. I could have made baseModel.Id the only source, but that would change what explicit callers get. For the review lookup I will point it at the plain Route and pass baseModel.Id, which makes it a by-ID fetch like GetByBookingId. Adding the ID to the /review path is another option, but the review screen appears to need the same booking payload, so reusing the base endpoint avoids a separate route that would have to be kept in sync. I still need to confirm that the base GET by ID returns everything the review view binds to, and whether a server-side /review action is now unused and can be removed.

There are edge cases to handle. If both BookingId and baseModel.Id are null, or Id is 0, GetResult gets no usable ID. I need to check how GetResult builds the URL in that case. Callers of both methods should be reviewed to make sure they fill baseModel.Id. Tests should pin down three things. An explicit BookingId wins over baseModel.Id. A null BookingId falls back to baseModel.Id. BookingReviewGetById requests Route with baseModel.Id and not the /review path.